The measurement module's layout code uses VERTRES, a name that reads like the printer/screen device-capability index for vertical resolution, as if it were a plain 10-pixel margin. Tab controls, graph, data panel, info panel and button rows are all placed with it. That makes the layout hard to read, and it ties screen positions to an unrelated GDI constant. The print code has a similar problem: it reads the device width with a bare index into a variable named for height. I want plain pixel margins and clearly named device-width handling, with every control staying exactly where it is today.

Right now OnResize sets the tab control's Location with VERTRES as its Y. It also uses VERTRES for the X and Y of m_graph and m_panelData, for the gap under m_panelInfo, and for the left edge of the info, graph and table button rows. The creation code uses it the same way for the scroll panel, the time label, the display list, the remark label, the input fields, the progress box and even m_graph.TicksY. Elsewhere, m_splitPos adds VERTRES to its row-height sum, and the print preview dialog subtracts it from the maximized window size. None of these are device-capability queries. VERTRES is the vertical-resolution index for GetDeviceCaps, and it is probably defined as 10, so someone used it as a convenient "10". It works only by accident, and it hides what the numbers mean.

My plan is to write the literal 10 wherever VERTRES stands for a distance. I could add a new named margin constant instead. But the surrounding layout already uses bare literals like 5, 15, 37, 16, 20, 40 and 110, so a plain 10 matches the existing style and makes no claim that all these gaps must move together. TicksY and the splitter padding are different kinds of quantity anyway, so one shared name would be misleading. I still need to confirm that VERTRES really equals 10 where it is declared. If it does not, this would shift the layout rather than leave it unchanged.

In the print routine, pixHoehe is filled from GetDeviceCaps(hdc, 8) and later used as the page width when computing eFieldLength. The comment already says "get device width", and index 8 is HORZRES. So I will rename the variable to pixWidth and pass HORZRES by name. I need to check that HORZRES is declared alongside VERTRES, and whether VERTRES is still referenced anywhere after this. If it is not, it may be left unused. The comment above m_splitPos mentions VERTRES in its worked example, so it has to be reworded to "10 pixels" as well.

Nothing should move on screen, so a test should pin down the existing geometry. After a resize, m_tabControlData should sit at (5, 10). The graph and data panel should sit at (10, 10). The print, preview, PDF and export info buttons should be at 10 plus 0, 1, 2 and 3 times iButtonStep. The graph and table rows should start at 10 and skip missing buttons without gaps. For m_splitPos, a font height of 13 with 4 result rows should still give 15 × 6 + 10. The print field length should still come from the horizontal resolution.